Every test class in the backend test project builds its own "unique key" for the rows it writes, and the copies have drifted. One returns lowercase hex, another uppercases it, one uses a fixed "A" with seven characters, and some tests inline the Guid expression. When a key rule needs fixing, it has to be found and fixed in several places, and nothing keeps the copies alike. There should be one shared way to make such keys, used by all the tests. The keys should keep their uniqueness and have a single, consistent form.

In this class, the private static Key(prefix) helper returns the prefix followed by the first eight characters of a new Guid in "N" format. It does not uppercase them, so the hex is lowercase. Nearly every test here calls it to get fresh format names, AWB numbers, note codes, expense codes, transaction numbers, document numbers, supply request numbers, batch numbers and user ids. That way, rows left by earlier runs or by other tests never collide. Some calls only produce a value that is known to be absent, for example to check "Format Not Found", "Notes. not Found", "Records not Found for Print", or a failed delivered-status update.

The problem is not in this class alone. MasterTariffTests has a near copy that uppercases. AccountTests has a parameterless Key() that returns "A" plus seven uppercase characters. Another test class builds "K" and "TB" keys inline from a Guid. These are four ways of doing one thing. The shared Db helper that every test already uses for Use, Rows and Exec is the obvious home. I'll give it a public static Key(strPrefix) that returns the prefix plus eight uppercased hex characters, and delete the local copies.

I could keep a thin private Key here that forwards to the shared one, and avoid touching every call site. But that leaves the very pattern I'm removing, and a reader would still wonder whether this class's keys differ. Calling Db.Key directly everywhere makes the single source plain. I'm choosing the uppercase form because MasterTariffTests and AccountTests already uppercased, so most existing keys already look that way.

For this class, the only behavioural change is case. The length stays the prefix plus eight, so any column widths these tests write into (AWBMaster, DocNotes, OrHead, Iconnectawb, AWBPrintRequest, AWBBarcode and the others) see values of the same length as before. Uppercase hex adds only the letters A to F, so the keys stay safe inside the single-quoted SQL the tests concatenate. I need to check that nothing here compares a key case-sensitively against a value the server might fold or echo differently. The lookups here all go through SQL where-clauses or service calls with the same string. The batch print test uses the user key as batchno in AWBPrintRequest, and that still compares the same value. So I don't expect trouble, but it is the one thing to keep an eye on. In AccountTests the form does change, from "A" plus seven to "A" plus eight, so its account, group and voucher-type columns probably need a look for width. The inline "K" and "TB" keys in the customer/booking tests also become uppercase.

The Db helper gains Key with a short summary. In this class, every Key( call becomes Db.Key(, including those nested in object initializers and string concatenations, such as the third Iconnectawb row in the batch print test. MasterTariffTests, AccountTests and the customer/booking tests get the same treatment, and other test files probably hold further inline Guid keys worth sweeping.

No new test is needed for a helper this small. The existing tests are the check: each must still write, find and delete its own rows, and each lookup with a fresh key must still report not found. If they pass with uppercase keys, that confirms the case change is harmless. Those that hit narrow columns would fail loudly if the longer AccountTests keys did not fit.